The player's stat tracking in the damage handler no longer matches the shared actor types and stat names, which now live in the Torrobex.Game namespace. Damage taken and damage dealt by the player should keep being recorded under the current player actor type and damage-dealt stat names.

Right now the damage handler in PlayerStatsSystem checks whether `to` or `from` is `ActorType.Ship`. It credits the player's outgoing damage to `StatType.TotalAutoDamage` or `StatType.TotalSkillDamage`, depending on `skill.IsAuto`. Those names belong to the old layout. The actor type enum now reaches this code through the Torrobex.Game namespace. There the player is `ActorType.Player`, not Ship, and the auto and skill damage stats are probably `AutoDamageDealt` and `SkillDamageDealt`.

The fix is to import Torrobex.Game and swap in the new enum and stat names. The early return and the skill-null guard stay as they are. `TotalDamageTaken` stays as well. The same Ship→Player rename is happening in MultikillSystem and PlayerDefeatSystem, and UIPartDisplay drops its nested `Actor.ActorType` qualifier. A test should check three things: damage to a Player actor raises `TotalDamageTaken` in every scope, Player-sourced auto and skill hits land in the correct stat, and damage between non-player actors records nothing.